The media-player class in this file, and some of its neighbours, carry local names and method names that are misspelled or say nothing about what they hold. Examples are GetVolumePercenTage and SetVolumePercenTage, a seek value called ecook, a byte buffer called addReadBmp, a previous-index field called just previous, and a state copy called x. These names make the code harder to read and review. I want clear, correctly spelled names throughout, with behaviour left exactly as it is. The public Volume property must keep working as before.

The class holds two player implementations. Both track the last seen playlist position in a field named previous, which is compared with CurrentIndex on each tick to raise MediaChanged. Both expose Volume through GetVolumePercenTage and SetVolumePercenTage. The seek code, the property setter in one player and the seek method in the other, stores its clamped value in a local called ecook. The snapshot code copies the DIB from GetCurrentImage into addReadBmp before it prepends a 14-byte BMP header. A visibility update reads PlayState into a variable named x. None of this is wrong in behaviour. The names are just misleading or misspelled.

The plan is a pure rename. previous becomes previousIndex, because previousState sits right beside it and a bare "previous" is ambiguous. ecook becomes clamped, since the value is the requested position held between 0 and MediaLength or Duration minus SEEK_MARGIN. addReadBmp becomes dibBytes, because the buffer holds the device-independent bitmap without the file header. x becomes state. The volume pair becomes GetVolumePercentage and SetVolumePercentage. I am not restructuring anything, and not merging the two near-duplicate volume mappings or the two seek clamps, even though the code invites it. Those paths differ in detail: one uses Math.Max/Math.Min over MediaLength and also resets dLastTime and starts the stopwatch, while the other checks Duration > SEEK_MARGIN first. Folding them together would risk a change in behaviour inside a cleanup.

Every use has to move together. previous is written in ClearPlayList, where it is reset to -1 next to previousState = UNLOAD, and it is read and written in both tick handlers. The comments that mention "previous" need updating too, so they still match the field. In one player the volume methods are private. In the other they are public, so renaming those is visible outside the class. Callers elsewhere in the project that use SetVolumePercenTage or GetVolumePercenTage directly still need a look, and the build will catch any I miss. Volume itself keeps its name, so code that goes through the property is unaffected.

The same pass covers sibling files in the project. fileINfo becomes fileInfo. In the settings save, ar and fs become accessRule and security, and the FileStream constructor must still receive the same FileSecurity object. In the folder picker, l and t become letter and label, tmp becomes subFolders, and albumname becomes itemText, because in drive mode it is not an album name at all. In the main form, datatypes becomes scaledControls, selectedDriver becomes driveComboHost, discretion becomes rotationSteps, and GettDataOfCurrentCED becomes GetDataOfCurrentCED, with its callers updated.

For edge cases, the semantics I must not disturb are the starting value of -1, which makes the first tick with a graph raise MediaChanged. I also have to keep previousIndex updating while the player is unloaded, so a later tick does not fire a stale change. The BMP header still needs the file size written as header length plus buffer length at offset 2, and the offset 54 at offset 10.

A test should confirm that setting Volume to 0, 50 and 100 and reading it back gives the same values as before. It should check that seeking past the end clamps to the duration minus the margin, and that seeking below 0 lands on 0. It should check that ClearPlayList followed by a tick raises both MediaChanged and StatusChanged. Beyond that, a clean build of the whole solution is the main check, since a rename only fails by leaving a stale reference.